Calling the TTS play method again with the same text right after the first call can try to play a clip that has not been synthesized yet. A failed synthesis also never fires the completion callback, so callers wait forever. Repeats and failures should behave predictably.

Right now the method sets lastText as soon as it starts the Synthesis coroutine, before the clip exists. A second call with the same text then takes the replay branch and calls _audioSource.Play() on a source whose clip is still null. It also schedules the completion callback, probably through Invoke of PlayOver, for a clip that never plays. I don't want to move the lastText assignment into the success callback, because other code may read it. The simpler fix is to replay only when _audioSource and its clip are both non-null. Otherwise the call falls through and requests synthesis again.

Going down the synthesis path, I also cancel any pending PlayOver invoke first, so an earlier callback does not fire while the new text is being synthesized. In the error branch I call PlayOver so the caller's audioPlayeOver still runs. Tests should check three things: an immediate repeat call triggers a new synthesis instead of a null Play; an error result invokes the callback once; and a stale scheduled PlayOver does not fire after a new text is requested.